The main blood-pressure diary window cannot yet be opened properly by another program. A calling program needs to open it with a specific record file and, optionally, the user's name, sex, blood type, Rh, birth date and age, which should override what the file says. The window should show the records newest first, with pulse pressure, mean pressure and out-of-range marks, and keep the latest values for the health forecast. When it is done, it should tell the caller and close. Settings changed in the ini file should take effect whenever the window reinitialises.

Right now the form has an initialiser, `fnc_Init`, that resolves the working directory from `UG_BR_WORKDIR` and resets `KL_data` and `KH_data` to new `double[16]` arrays. It does not re-read the settings file. So a change to the ini settings only applies at start-up, and the base values are rebuilt from whatever was loaded first. Beyond that, the form has no entry point that takes a record file together with the calling program's context. It also lacks most of the fields the record table, graphs, print offsets and forecast logic need to share. I will call `fnc_ini_read` at the top of `fnc_Init` so every reinitialisation picks up the current `bpyd3.ini`.

For the entry point, I will give the form a constructor taking the file path, a `howto` flag and the user fields. `howto` is 0 when the window runs alone and 1 or more when another program opens it. The constructor sets up the working folders under My Documents: Blood, data and GC, plus the GC file paths. It creates them with `Directory.CreateDirectory`, which does nothing if they already exist. The IPC client to `UG_IPC_URL` is created only when `howto >= 1`. A failure there sets `UG_Ipc_error` and does not throw, so the window still opens without a listener.

The user-supplied values are applied only after `fnc_Init` runs. Init reads the file header and would otherwise overwrite them. Empty strings mean "keep the file's value", and age is parsed with `TryParse`.

Reading the file goes into its own routine. It reads every line with `Encoding.Default`, and a read failure leaves an empty table. The first line is the header. It is padded to 7 fields so short headers do not index out of range. Sex is derived from whether the text contains 女. Age comes from the birth date and drops by one if this year's birthday has not yet come.

The record lines are walked from the end, so the table is newest first. The walk stops at both `datamax` and `cdatamax`, and it skips lines whose first field is not an integer date serial. Serials are counted from 1899-12-30. From systolic and diastolic pressure I compute pulse pressure as u−l and mean pressure as l+(u−l)/3. This happens only when both values are non-zero, so missing readings do not produce nonsense. Each value gets ▼ or ▲ from `fnc_kijun_check`. The three newest rows feed the forecast variables and the previous and second-previous strings. The date range for file names runs from the first data line to the newest record.

The finish handler stops `myTimer` and sends `DataTrance` with `howto` and the file path to the caller. It marks `UG_fin` on success or `UG_Ipc_error` on failure, then closes. The timer still has to be wired so it fires some minutes after the last read; the comment says five, and I will probably set that where the form loads.

Other parts still need a look: `fnc_ini_read`, `fnc_column_add`, `fnc_best_disp`, `fnc_weather_disp`, the `IpcClient` and `ClassFileInfo` types, and every call site that constructs this form. Those call sites must pass the new arguments.

Tests should cover several points. The table must be in reverse file order and stop at the limits. Non-numeric lines must be skipped. Age must be right just before and just after a birthday. Pulse and mean pressure must be correct, and stay empty when a value is missing. A short or missing header must not throw. Caller overrides must win over file values. A missing IPC server must not crash either the constructor or the finish step.